When an NTRIP caster closes the connection, the socket thread does not notice. While it waits for the response header, an empty read just sends it back to read again. While streaming correction data, the empty read is treated as fresh activity, so the stall timeout never fires and the client never gets a network error. Also, when the header arrives over several reads, the first correction bytes after it can be taken from the wrong place. I want closed connections reported as a network error, and the first data block after the header delivered correctly.

`Receive` returns 0 when the remote side closes the connection, and today every read loop ignores that. In the header loop, `m_bRun` stays true and `nHeaderIndex` stays -1, so the thread keeps calling `Receive`. In the correction and DIP loops, a zero read still updates `lLastReceived`, which hides the dead connection from the timeout check. There is also a data problem. The header loop reuses the 2048-byte `aBytes` on every pass, but the trailing data is copied from `aBytes` at `nReadSize`. If the header took more than one read, that buffer only holds the last chunk, so the offset probably does not match the copied data.

My fix is to collect every chunk in a MemoryStream while scanning for the header. I then copy `nDataSize` bytes from the collected bytes at `nHeaderIndex`. This assumes `nHeaderIndex` is the offset into the whole received content where the body starts. The lines that compute it from `szContent` still need a check to confirm that, and to confirm that `szContent` and the stream hold the same bytes (encoding matters here). On a zero read in the header loop I only break. `nHeaderIndex` then stays -1, and I need to confirm the code after the loop turns that into an error, not a hang or a bad copy.

In `RunCorrection`, a zero read logs "Connection closed", calls `onCorrectionData(null, NTRIP_ERR_NETWORK)` and leaves the loop. `RunDipCorrection` does the same, but only when `m_bTestConnection` is false. I am not sure why a test connection is handled differently, so that condition needs a look. Tests should cover a server that closes before the header, a header split across several reads followed by body bytes, and a close in the middle of a stream. The last one must produce exactly one network error, not a silent spin.